When the host stands in for the welcome scene's shop, the items panel has no real size, so the list is not taller than the screen. Focusing a currency segment, such as the memory coins, then cannot scroll it into place the way the game does. A test for that scroll cannot pin down anything real until the panel behaves like the game's tall scrolling list.

Today the WelcomeShopTable entry for "ShopUI.itemsPanel" returns the transform of the scene's ShopContentScroller and leaves its size alone. The shop then lays its segments into a panel with no meaningful height. Any scroll the ShopContentScroller makes to bring a segment's top to the focus line probably gets clamped or is meaningless. The new test is meant to check that after FocusOnAddCurrencyClicked the coins segment's top lands 200 above the middle of the screen. That can only work if the content is a list taller than the screen.

I'll keep returning the scroller's own object, since popups still go under its root. I'll fetch its RectTransform and give it a sizeDelta of 1080 by 5000 before returning it. That makes it wide like the screen and far taller than it. Sizing the list here is simpler than building a separate content object.

The test should pin down that the paged rect lands on page 1. It should also check that the scrolled position equals the summed heights of the segments above MEMORY COINS, relative to the focus line.